In the "TelaPGAlimentos" screen setup in Menu, the dropdown-renaming block copies each dropdown field into a throwaway local variable before setting its name. This adds clutter with no benefit. The code should rename the dropdowns directly, and the resulting names must stay the same.

Right now, when the GameObject is named "TelaPGAlimentos", the code stores dropdown_process in a local called processo_dd and dropdown_grupos in a local called grupos_dd. It then renames through those locals to "DropDownProcess" and "DropDownGrupos". Dropdown is a reference type, so each local points to the same object as its field. The locals are pure indirection, and I can drop them and assign to dropdown_process.name and dropdown_grupos.name directly with identical effect.

I'm leaving the GetComponentInChildren<Dropdown>() calls alone. Both calls probably return the same first child dropdown, so that child is renamed to dp and then overwritten with dg. That looks questionable, but it is a separate behaviour question and outside this cleanup. Only this file changes, and being local, the removed locals could not have been referenced elsewhere. A test should confirm that both serialized dropdowns end up with the expected names.